The field's status-effect markers on monsters read the battle status through opaque accessors (`iaz()`, `iof()`). That makes the revision-polling logic hard to follow and to maintain. The accessors should have descriptive names, matching the rename being done across the battle-status code, with behaviour unchanged.

In this monster marker, `Start` captures `monster_info.iaz().revision` so that effects already present are not drawn. `Update` then polls on every frame. When no refresh is running and the stored `revision_id` differs from the current revision, it starts `RefreshStatusEffects` with `iaz().iof()` and the new revision. The logic is fine, but the names tell a reader nothing. `BattleStatus` is gaining `GetEffects()`, and the battle object accessor becomes `GetBattleStatus()`. The player-side marker has the identical polling code, so both have to move together or one stops compiling.

This is a pure rename. I keep the comparison, the `refreshing_effects` guard and the order of arguments to the coroutine exactly as they are. I will not take the chance to cache the status or restructure the polling, because that would mix behaviour changes into a mechanical pass. Any other callers of the old names still need a project-wide search. There is nothing new to test beyond the build. The existing check is that markers still refresh only when the revision changes and no refresh is in progress.